Several MonoBehaviour scripts, RandomIcon's Awake among them, reach their own members through an explicit `base.` qualifier (`base.transform`, `base.StartCoroutine`, `base.gameObject`, `base.Invoke`). That is noisy and unlike ordinary Unity code. The wanted outcome is plain member access everywhere, with identical behavior.

In RandomIcon's Awake, the background, avatar and number fields come from `base.transform.Find` on the Background, Face and Number children. The nameLabel and levelLabel fields come from `base.transform.parent.transform.Find`, using null-conditional GetComponent. RandomIcon derives from MonoBehaviour and does not hide or redefine `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping `base.` is purely cosmetic. I keep the `?.` on the parent lookups and the existing `this.` prefixes as they are, because this pass is only about the `base.` qualifier.

The same pattern runs through ProfilePanel, PracticeInterfacePanel, CustomizePlayerPanel, ResetTweens, PracticePanel and PracticeResultsPanel, which also use `base.StartCoroutine`, `base.Invoke` and `base.gameObject`. I'll change them together for consistency. The one risk is a subclass that declares its own `transform` or `gameObject` member, which would silently change what the unqualified name binds to. Those classes still need a quick look for such members. No new test is needed beyond confirming that the project compiles and the panels still find their children.